The context's two collections are named as if they held pending and completed tasks. They are actually used as the set of variables, each covering a line range, and the set of descriptions looked up by key. This makes the resolver hard to read. The comments about "pending" and "completed" tasks describe something the code does not do, and the unresolved-item warnings read as if they counted pending work. I want the names and comments to say what the collections really hold, so that maintainers can follow the resolution logic. Behaviour must stay exactly the same.

Right now the resolver reads from two collections on its Context. The first comes from GetPending. FindTasksInScope filters it for entries whose RangeStart is at or before the token's line and whose RangeEnd is at or after it. PrintUnresolved also walks it, emitting one warning per entry with the entry's key, unit code, range start and the collection's total Count. The second comes from GetDone. ResolveItem searches it for an entry whose Key equals the name of the token two levels up. TryResolveItem and TryResolveItemAlt only call ResolveItem when it is non-empty and the token four levels up has a particular name.

Neither use looks like a lifecycle of pending versus finished work. The ranged entries behave like variables with a scope. The keyed entries behave like descriptions that an item is matched against. The misleading part is the names and the comments built on them. Nothing suggests the filtering logic itself is wrong.

I'll rename the accessors on the context to GetVariables and GetDescriptions and update every caller. I considered leaving the old accessors and only fixing comments, or adding the new names as aliases. Either would leave two vocabularies for the same data, so a straight rename is cleaner. The context type itself changes as well. I still need to check it and any other callers of GetPending or GetDone, probably where the collections get filled, so nothing keeps using the old names. The new accessors must keep returning something with a Count property, since the guards and the warning depend on it. The comments in ResolveItem, TryResolveItem, the ResolveFromStack summary and PrintUnresolved change wording only.

No predicate, guard or warning argument changes. The comparisons stay inclusive at both ends, the keys still match by equality, and the string-table lookups are untouched. A test should pin down that resolution is unchanged. A token inside a variable's range, including exactly at its start and end lines, is still found by FindTasksInScope. An item still resolves only when a description with the matching key exists and the ancestor name matches. PrintUnresolved should still emit one warning per remaining variable, each carrying the total count.